When several requests reach the AD service at the same moment for a server it has no session with yet, some of them fail instead of returning a result. The session cache is not safe under concurrent access. Parallel callers such as integrations and batch jobs need every request to get a proper answer. Lookup by the objectGUID attribute should also be covered by tests.

The session cache _auth in ApiMessageService is a static plain Dictionary keyed by session. Request paths check ContainsKey, call Remove, authenticate, and then Add. When two requests for a new session run together, both see no entry and both try to Add, so the second throws a duplicate-key exception. Concurrent writes can also corrupt the dictionary. One path also calls Clear, which wipes every other caller's session. My fix is to make the field a ConcurrentDictionary, initialized where it is declared. I replace Add with indexer assignment so the last writer wins, Remove with TryRemove, and Clear with a TryRemove on that one key. I could put a lock around every access instead, but that would serialize authentication across all sessions. Authenticating twice for the same key is harmless, because either repository is valid. The request log line also needs to cope with parameters being null.

For the test, each round needs a session the service has not seen before. I vary the letter case of the DN in the server string so each round gets a different session key, which probably reaches the new-session path every time. The test fires four parallel getuser calls per round and asserts that each answer is a JSON array, not an error. I am also adding a case that looks a user up with the c_objectGUID selector.